When several children are added to our LinearLayout quickly, they can get the same view id. Each AddView overload creates its own random generator. Calls made close together can therefore be seeded alike and produce equal ids. Sibling ids should be distinct in practice, so lookups by id and layout rules that refer to siblings find the right view. TableLayout and AbsoluteLayout have the same problem and need the same fix.

Today every AddView overload on LinearLayout does `new Random()` and then `Next(1, int.MaxValue)`. The range is correct: the upper bound is exclusive, so ids stay clear of 0 and of View.NoId. The problem is the fresh generator on each call. Generators created in quick succession can share a seed. Adding a run of children can then hand out the same id over and over. TableLayout's existing comment describes exactly this. I plan to keep one static readonly Random on the class and have all five overloads draw from it. Successive calls then advance a single sequence instead of restarting from similar seeds. I'm not switching to a sequential counter. The existing doc comment tells callers that ids are random and must be read back from the view, and I'd rather not change that contract here.

Random isn't synchronized. A shared instance therefore assumes AddView runs on the UI thread, which is probably true for views but is worth a check. Collisions are still possible in principle, because nothing checks uniqueness among siblings. They just stop being systematic. TableLayout and AbsoluteLayout get the same field and edits, and the stale comment in TableLayout goes away. A test should add many children in a tight loop, then assert the ids are distinct and all fall within 1 to int.MaxValue - 1.